The rule, class and alert GUIDs used by the service tests are declared separately in JobTests and in RuleTests, and RuleTests even hard-codes the Windows class GUID inline. I want them defined once and shared, so the test files cannot drift apart.

Today JobTests declares its own private constants: RuleA, RuleB, WindowsClass and Alert1 through Alert4. RuleTests repeats RuleA, RuleB and Alert1 through Alert3 with the same values. It also writes the WindowsClass GUID as a bare string in MarkerStateComesFromTheRulesFileAndAnUnknownClassLeavesTheAlert. If one copy changes, the fixtures silently stop matching. ServiceRun already holds ConnectorId as a public constant, and every test that drives the service goes through it. That makes it the natural single home, better than a new shared helper class.

I move all seven values into ServiceRun as public consts and delete the copies from both test classes. The references in JobTests then have to resolve to the ServiceRun members. The exact way, whether a static import or qualified names, still needs a look. In RuleTests I replace the inline GUID with WindowsClass. The values stay byte-for-byte the same, so the tests' expectations are unchanged and the existing tests should simply compile and pass as before.